Some local variables in the DaterDati class have names that say nothing about what they hold. In the upgrade-time display, the minutes and seconds are called xi and yi, and the loop counter in the upgrade-value calculation is called looni. Rename them so the code reads clearly, with no change in behaviour, matching the cleanup going on in the other game scripts.

In the routine that fills the right-hand panel, tempoSI is the upgrade time as whole seconds. It is split into xi = tempoSI/60 and yi = tempoSI%60 and formatted as "{0:00}:{1:00}" into Dx_txt_UpTime. Those are minutes and seconds, so I'll call them minuti and secondi, the names Gest_Business already uses for the same mm:ss pattern. In the upgrade-value calculation, looni only counts from 1 up to indice-1 and adds quadro to ilmod each time. A plain i says that better. I'll keep the comment and the loop bounds exactly as they are.

This is a rename and nothing else. Integer division and modulo, the format string, and the loop condition i<indice all stay the same, so output for every input is unchanged. Both names stay local to their own scope, so nothing clashes. A quick check should still be worth doing: a known tempoSI should give the same "mm:ss" text, and ilValoreUpgrade for a few (quadro, indice) pairs should match the values from before.